The server flow tests exercise login, login streaks, the lottery and the pre-play leaderboard, but several behaviours are not pinned down. Nothing checks that pre-play in a finished level lists the player with that level's total, or that reopening pre-play reuses its rows without asking the server for scores again. Nothing checks which error pre-play shows when there is no connection or no Facebook login. Nothing checks that saves from the server merge into local ones without wiping other keys. The existing tests also carry setup and assertions that make them harder to read. I want these behaviours covered and the suite kept lean.

Today the flow tests keep two avatar textures as fields, `_meFace` and `_f1Face`. They compare rows and friends by texture identity, and `LogIn` waits until `BralatraFacebook.Friends["f1"].Avatar` is that exact object. The pre-play test builds its row strings inline from the "Name" and "Score" labels and the gift attempt's `FriendId`. It then checks the textures in a separate assertion. To add more pre-play tests I would have to copy that block each time. So I want one helper, `Rows`, that describes each active grid row as "name score gift-id avatar", ordered by transform name. It joins every `UILabel` text in the row and adds the avatar texture's `name`. If I create the avatars with names "a" and "b", I can drop the fields and compare rows as plain strings. `LogIn` then only needs to wait for f1's avatar to be non-null.

The first new test is pre-play in a finished level. It reports 800 for f1 and logs in. It loads an empty "1-2" scene, sets `BralatraGameManager.IsFinished`, and puts 900 into `FinishController.TotalScore`. I set that through reflection, probably because its setter is not public. I expect "Me 900 -1 a" first and "Bo 800 f1 b" second. The part I care about most is reuse. I count log lines containing "/scores?", turn the pre-play object off and on again, and run a frame. Then I assert that the rows are identical and that the request count has not changed. If a second activation fetched again or changed the rows, this test fails. At the end I deactivate the object so its state does not leak into the next test.

The second test covers the error widgets. With the Facebook session invalid and `FacebookStatus` set to 2, opening pre-play should show `ErrorNotAuthorized` and not `ErrorNoWiFi`, and the status should end up as `BralatraFacebook.NotAuthorized`. When `Application.internetReachability` is set to NotReachable and pre-play is reopened, the two alphas swap. Checking both alphas as one tuple makes sure exactly one error shows. The third test is small. It sets "attempts" and "music", applies `SafeNS.ApplyServerSaves` with only "attempts", and expects attempts to be 9 while music stays true. That is a merge, not a replacement.

The lottery test currently loads the menu once while the lottery is locked, destroys the menu, moves the server clock and loads again. The second load is what matters. I will start with the clock already at Day0 plus two hours and load the menu once, so the pump waits for two "Internet time is" lines instead of three. A comment will explain the setup: the lottery is locked for an hour of server time, and the device clock is years behind the server's. I also drop the collider check from it.

Some assertions are not the point of their tests, so I trim them: the `LoggedIn`/`Id` and friend-key checks in the login test, the description-text check in the streak test, and the unused third friend. I inline the `LotOf` helper, which was used once; its `ChanceMax` of 100 is not needed with a single lot. Every caller of `Make<T>` passed `null` for the name, so the shared base class drops that parameter and always names the object after the type. The call sites that passed `false` become `Make<T>(false)`.

After the change, the suite should fail if pre-play stops merging my finished-level total, stops reusing its rows, shows the wrong error widget, or if server saves overwrite local keys they don't mention.